If the orbit camera's target is cleared or missing, zooming with the scroll wheel throws an exception every frame and the camera stops responding. The camera should keep zooming and orbiting around the origin when it has no target, instead of erroring.

Each frame, MouseOrbitPanV2 clamps distance from the scroll-wheel input, builds the rotation from y and x, and then computes the camera position z by adding target.position to the rotated offset. Most of the logic after that is already guarded by a check that this.target is not null. The position calculation runs before that check, though, so a null target throws there. The exception ends the update early, which probably means the later camera work never runs. I could move the calculation inside the existing null check, but the zoom should keep working without a target. Falling back to Vector3.zero when target is null keeps one code path and makes the camera orbit the origin.

Other code that reads target may still need a look for the same problem. The test should clear the target on the Main Camera component, send a zoom-out key, check that no exception is reported, and check that the static distance increases.